When a CT-e 4.00 observation text is long enough to be printed over several pages, the pages after the first need checking. Each page should show its own part of the observation, without losing text and without repeating it, including the part that contains a ">" character. Each page should also keep the sender's CPF/CNPJ. We want a test that guards this so page-splitting regressions are caught.

The print data for a CT-e is built by XmlDataService.GetXmlDataCTe from the print parameters. When InfCteComplxObsPrintBreaker is set and a second-page form (FileNameSecondPage, DocOriginNumberItemsSecondPage) is configured, the observation is split into chunks across pages. Existing tests check single registers such as IDE_NCT, but nothing checks the paged case. Two risks worry me here. A ">" in the text could be mishandled when the value is written out and so shift or drop text. Page-level registers such as REM_CPFCNPJ could be emitted only on the first page.

I'll add a test that uses a breaker of 20 and an observation of four-letter words with ">" in the first chunk, so it splits into three pieces. The test pulls every COMPL_XOBS and REM_CPFCNPJ value out of the generated data with a regex over the attribute/value pairs. It asserts the exact ordered pieces, including trailing spaces. It also asserts that the sender's formatted CNPJ appears once per page. Exact arrays pin down both the chunk boundaries and the page count. The regex stops at "<", so the ">" in the first piece is still captured.